On the meeting entry form, what the user types is not reliably carried into the meeting record. The text fields (company name, AM/PM, time zone, location, meeting type, pass-to-meeting) and the masked numeric fields (meeting date, hour, minute, director and proposal counts) need to be stored on save. The numeric fields must drop their edit characters, and a blank field must count as zero. Typing into the one-character AM/PM, meeting-type and pass-to-meeting boxes should also make that box the active, highlighted field, as it does elsewhere on the form.

The form keeps its working storage in a byte block, `_MF_OSBLOCK`, with typed fields such as `meetingDate`, `meetingHour` and the four counts alongside it. The class needs an object-initialisation routine that sizes this block at 274 bytes and fills it with spaces. It also needs a class-level literal block holding a space, the "99/99/99" date picture, and the currency sign, decimal point and comma. Without that, nothing gathers the screen values into these fields, and the single-character boxes do nothing when typed into.

For the alphanumeric fields I move each box's text into its slot in the block: company name at 0 for 36, AM/PM at 40 for 1, time zone at 48 for 8, location at 56 for 36, meeting type at 96 and pass-to-meeting at 104, each one byte. `MoveStringToAlpha` pads or truncates to the slot, so long or short text needs no special handling. When everything has been moved I set `textDataMovedFlag` to 1, so the caller can tell the record is current.

The numeric boxes are harder. Their text carries edit characters, such as the slashes of the date picture, and may be blank or full of mask prompt characters. A straight integer parse would throw on those. The form probably already has `Remove_Decimal`, which packs the digits of a field into a target area and leaves `targetIndex` one past the last digit. So I add a small `Remove_Edit` helper. It moves the text into the 14-byte scratch area at 120, blanks the 14 bytes at 144, runs `Remove_Decimal`, and reads back `targetIndex - 1` digits with `Load32bitU`. Blanking first keeps digits from the previous field out of the result. With no digits the length is zero and the value is 0, so an empty box stores zero. One helper for seven fields is better than seven copies of the same three steps, and the other forms appear to use the same `Remove_Edit` pattern. The results are cast to `uint` for the date and `byte` for hour, minute and the counts. I'm relying on the masks to keep those inputs short; an oversized value would wrap, and I should check that the masks really limit them.

For highlighting I add TextChanged handlers for the AM/PM, meeting-type and pass-to-meeting boxes. Each sets `activeField` to 5, 8 or 9 and then calls `Set_Field_Colors` and `Set_Active_Field`. The handlers act only when `loadingFlag` is 0, so that the form filling the boxes on load does not steal focus. They also ignore text that compares equal to a space, so clearing a box does not count as typing. The handlers still have to be attached to each box's TextChanged event in the designer code, which I need to look at.

In other forms, empty masked boxes are now set to "" instead of null, and the mask is dropped before the text is set. My conversion has to treat an empty string as zero, and through `Remove_Edit` it does.

Tests should check the following. A date of "12/31/24" is stored as 123124. A blank hour or count is stored as 0. Text fields are padded into their slots, and the moved flag is 1 afterwards. Typing "A" into the AM/PM box with `loadingFlag` at 0 makes field 5 active, while the same change during load, or setting the box back to a space, leaves `activeField` unchanged. The same checks apply to fields 8 and 9.